When the scanner's TCP connection is closed by the remote side, the receive loop never notices and keeps spinning, burning CPU and never reporting the failure. A reconnect or retry loop that hits an exception also spins without pause. The shared received-byte list is appended and parsed without any coordination between threads. The receive path should report a closed connection, retries should not busy-loop, and the byte list should not be corrupted.

Right now the receive loop polls the socket with a 25 ms wait and, when Poll reports it readable, calls Receive and adjusts surplus and offset. It returns only on a read ending in byte 3, a full buffer, or a SocketException. But when the peer closes the connection, Poll keeps reporting readable and Receive returns 0 each time. Nothing changes, so the loop spins hot forever. I'll treat a zero-byte read as a closed connection, set status to -3, and break. Callers probably need a look to make sure -3 is handled like the other error statuses. Separately, a catch block elsewhere swallows the exception and loops straight back, so a persistent failure spins too. A short sleep of 100 ms there is enough to stop that.

All_Content_byte is filled from the ASCII-encoded source in one method and scanned for frames in another. These probably run on different threads. List isn't thread-safe, so I'll lock on the list itself around both the append loop and the parse block. The lock can't be on a new object unless both sides use it, and the list is already shared. Tests should check three things: a peer close makes the receive return with -3 and doesn't hang, a failing retry doesn't peg a CPU, and appending while parsing runs at the same time throws nothing and loses no frames.